The control-packet parser in the proxy hard-codes the 4-byte header size in several places: the minimum-length check, the declared-length validation and the fallback payload length. These should share one named header-size value so they cannot drift apart and the intent is clear.

Right now the handler first rejects anything shorter than 4 bytes. It then reads a big-endian 16-bit payload length from bytes 2 and 3, and requires that 4 plus that length equals len. On the other branch it takes len minus 4 as the payload length. All three uses of 4 mean the same thing, the type/subtype/length header, but nothing ties them together. A later change to the header layout could update one and miss the others. I'll use a CTRL_MSG_HDR_SIZE constant in all three places. The constant has to exist in this class. If it isn't already defined, I add it with the value 4. I'll also look for other code that parses control headers with a literal 4 and update it the same way.

This should not change behavior. Still, tests should cover three cases: a 3-byte packet is dropped, a packet whose declared length doesn't match gets "Invalid control packet.", and in the example from the comment, a 262-byte packet declaring 258 is accepted.